At startup, when no COM port has ever been saved, the server can crash if the robot API has not been created yet, because it reads the port list from it anyway. In that case the server should start and fall back to COM1. Also, switching back from remote access to the serial link should restart keep-alive and the sleep counter explicitly.

When Last_used_com_ports in the settings is empty, the startup code asks Robot_api.Communication_device.Get_ports_name() for a default and uses the first port it finds. If no port is listed, it uses "COM1". That code assumes Robot_api already exists. When it does not, startup throws a null reference before it ever reaches the fallback. I plan to add a Robot_api != null check to the same condition, so a missing API also ends up on COM1. That keeps the existing else branch and avoids a separate early return. The expression inside the branch still dereferences Robot_api. That is fine, because the branch only runs after the guard passes.

In the path that closes "Remote_access" and goes back to ConnectionType.Serial_port, Robot_enable_keep_alive and Robot_reset_sleep_counter are called with no argument. I will pass true to both. That makes this reconnect turn keep-alive on and reset the sleep counter explicitly, rather than depending on whatever the parameterless call does. Other callers of those two methods and their signatures still need a look, to confirm that true means "enable/reset now". A test should check that clearing the saved ports with no robot API gives a setting of "COM1" and no exception.